When the options file is damaged (for example it holds text that is not XML), the game should start with default options and then save good options over that file. At present the damaged file can stay locked after the failed load, so later saves can fail.

The generic loader opens the file through the storage container, deserializes it with an XmlSerializer, and only then calls stream.Close(). When Deserialize throws on bad content, that Close call never runs. The handle stays open until the finalizer runs, so a later SaveOptions writing the same file can probably hit a sharing violation. I will wrap the stream in a using block so it is released on every exit path. The container is already handled this way. I prefer this to a try/finally or to catching the error inside the loader, because the caller's fallback logic stays where it is.

A test should pin the whole sequence down. It writes "not XML" into the options file and calls LoadOptions. It expects SoundVolumeBars to equal Constants.TotalVolumeBars. It then sets the value to 7, saves, checks that the file text contains the serialized element, and reloads to confirm 7. I still need to check that LoadOptions really falls back to the defaults when deserializing fails.